The code comments in LimitedOfferLoader are in English, but the rest of the project's loader code is being commented in Chinese. The wanted outcome is that these comments say the same things in Chinese, so maintainers who read Chinese get consistent notes across the loaders.

LimitedOfferLoader has three English comments. The first notes that limited offers start counting down from the first launch of the game, where a new LimitedOfferRealtimeData is created for an ID missing from realtimeDatas. The second, on CanShowSpecialOffer, says an offer shows after the tutorial while one is still unbought. The third, on BuyedItem, says the payment for an offer ID went through, items are given, and the method returns true when an owned item is traded for gems. The need is only language consistency. AchievementLoader and GunLoader are getting the same English-to-Chinese rewrite, so I am matching that style: "//" with no space after it, and the same meaning with nothing added or dropped. Code is left alone, so behavior cannot change and there is nothing for a test to pin down beyond a clean compile. The other loaders that are probably in the same sweep still need a look so the wording stays consistent.